Importing bank Excel files breaks in several ways when the file is not quite what the importer expects. If reading the sheet fails, the user sees the error and then a second crash, and the connection and temporary files are left behind. A personal-layout file with only one sheet crashes without a message. Dates with a two-digit year starting with "2", such as "24.03.05", make the whole import abort. After a bad row, the list stays frozen because redraw is never turned back on. Each failure should end cleanly, with one clear message and a usable screen.

Each loader in this form follows the same shape. It opens an OLE DB connection to the Excel file, picks a table name from the schema, fills a DataSet through an OleDbDataAdapter, and walks the rows into dw_list. Today, when da.Fill throws, the catch only shows e.Message and execution continues. The DataSet is empty, so the later access to Tables[0] throws again. By then oleDbConnection3 is still open and, in the first loader, the temporary is_inputFile and is_outputFile still sit on disk. The existing comment says as much. The same unguarded Fill appears in the two other loaders.

The methods already return bool, so the natural fix is to treat a failed Fill like the other early exits: dispose oleDbCommand1, close oleDbConnection3, and return false. In the first loader, which works with temporary files, I also delete is_inputFile and is_outputFile, as its row-loop catch already does. The other two loaders do not use those files in their catch paths, so there I only dispose and close. I could restructure everything around using blocks, but that would touch far more of each method than the failure actually needs. Matching the cleanup the row catch already does keeps the three loaders consistent and easy to compare.

The row-loop catch blocks have their own leftover problem. They call dw_list.DeleteRow(row) and show a message, but SetRedrawOn is only reached on the success path. After a bad file the grid stays with redraw off, which probably looks like a frozen list until something else switches it back on. Adding SetRedrawOn right after DeleteRow in all three catches fixes that. Rows already inserted before the failure still stay in the list, and the comment keeps saying so.

For the personal layout, the code reads myTable.Rows[1]["Table_Name"] outside any handler, so a workbook listing only one table throws an unhandled exception. I want to check the count before indexing. When there are fewer than 2 rows, the loader closes the connection, shows the same "문제가 있습니다1" style warning text used for unreadable files, and returns false. That gives the user the familiar "is this the right bank's file / close it in Excel" guidance instead of a crash.

The date parsing is the subtle one. Comparison in the else branch runs only when there is no space past position 7. In that branch, any value starting with "2" is assumed to be a full eight-digit year and cut with Substring(0, 8). A two-digit year in the 2020s, such as "24.03.05" reduced to "240305", also starts with "2". It is only six characters long, so Substring throws and the whole import stops. Requiring is_1.Length >= 8 along with StartsWith("2") sends shorter values to the two-digit branch, which yields "20240305". Values of 6 or 7 characters starting with "2" now take that branch. Eight-digit values like "20240305" behave as before. Values shorter than 6 digits still throw in the two-digit branch, and the comment continues to record that.

Tests should pin down several things. A Fill failure in each loader returns false, closes the connection, and shows no second exception. The first loader also removes both temporary files. A single-table personal file returns false with the warning. "24.03.05" parses to "20240305" while "20240305" is unchanged. After a row-level failure, dw_list has redraw back on.